On the panel responsibles page, if loading the responsibles data fails, the loading indicator stays on screen and never goes away, so the user is stuck. The loader should always be dismissed once the load attempt ends, whether it succeeds or not.

When the page appears, the code shows the loader and starts a Task.Run. The task awaits RefreshPanelResponsiblesDataAsync, sets IsAppearing on _panelResponsiblesViewModel to true, and then marshals HideLoader onto the main thread. If the refresh throws, the exception ends the task before HideLoader is reached. Nothing observes the task, so the fault goes unnoticed and the loader stays up for good.

I'll put the refresh and the IsAppearing assignment in a try and move the main-thread HideLoader call into a finally. That way the loader is hidden on both the success and the failure path, and it is still hidden on the UI thread. IsAppearing should still be set only after a successful refresh. I'm not adding a catch. Swallowing the error here would hide it, and how to report failures probably belongs in the view model, which still needs a look. A test should pin down that HideLoader runs when the refresh throws.